The grappler service still points its outgoing fax file transfers at the `LOGDIR.SPOOL` logical directory. It does this when reading the cover page and page images for a queued document, and when writing imported document pages. The rest of the service now refers to this location as the outgoing directory. These calls should target that same location, so that reads and writes of outgoing fax files agree with the other code paths that store them.

In this file, three calls use `RFApi32.LOGDIR.SPOOL`. The first is `RFaxFileRead` for the cover sheet, whose name is the `FCSFile` with a `.301` extension. The second is `RFaxFileRead` inside the per-page loop, which builds each page extension through `RFaxIntToImageExtVoid`. The third is `RFaxFileWrite` on the import path. Other parts of the service now write with `LOGDIR.OUTGOING_DIRECTORY`; one place that earlier passed `LOGDIR.F_SPOOL` now does so. If this file keeps `SPOOL` while those write to the outgoing directory, a document written by one path and read by another probably ends up being looked up in a different logical location. The error codes would then surface through `ErrorToEx` or the nonzero `tempret` branch.

I am switching all three calls in this file to `OUTGOING_DIRECTORY` in the same change. I am not leaving a fallback to `SPOOL`, because splitting reads and writes across two names is exactly the inconsistency being removed. I still need to check that `OUTGOING_DIRECTORY` in the `LOGDIR` enum maps to the value the server actually expects for the outgoing location. I also need to check whether any remaining uses of `SPOOL` or `F_SPOOL` elsewhere still need the same treatment. A test should import a multi-page document with a cover sheet, then read back the cover and every page. It should assert that each transfer returns 0 and that the files land in the temp folder.